When I press Escape to leave full screen and go back to the windowed form, the menu bar can end up scrolled out of view, above the top of the form. The window should come back with the menu visible at the top, so that it is usable straight away.

Leaving full screen switches the form back to a sizable border, sets AutoScroll to true, and shows menuEuclid and brings it to the front. The grid DGV usually keeps the focus, though, and an auto-scrolling form scrolls to keep its active control in view. So the form can scroll down to the grid, and the menu ends up with a negative Top or off screen. Bringing the menu to the front does not help, because the problem is the scroll offset, not the z-order. I will make menuEuclid the ActiveControl in that windowed branch, so the automatic scroll follows the menu. I am not adding a manual reset of AutoScrollPosition, because a later layout pass could scroll back to the focused grid.

The test should repeat the real path. It focuses DGV, sends Escape, waits for FormBorderStyle to become Sizable, and pumps messages for a while so that the deferred layout and scrolling run. Then it asserts that the menu is Visible and that its Top is 0. Checking only Visible would miss the scrolled-away case.